The Polish XML doc comments on AlignOptionObject show garbled characters, such as "Wartoœæ" instead of "Wartość". That makes the tooltips and generated documentation unreadable for Polish-speaking developers. The comments should display the intended Polish diacritics correctly.

The doc comments for the AlignOptionObject constructor's alVal parameter and for the mAlignVal field contain the sequence "œæ" where "ść" belongs. That is the usual sign of Polish text stored in one code page and later read as another, so the characters were probably mangled on a save or conversion. Nothing in the code reads these comments. They only affect IntelliSense and any generated XML docs, so the fix changes no behaviour.

I am fixing only the two garbled words, "Wartość" and "Warotość", and leaving the comments' other wording as it is. The existing misspellings, such as "Warotość", "zmiennn" and "wywietlania", are a separate cleanup and not part of this encoding fix. The file has to be saved in an encoding that keeps these characters, probably UTF-8 with a BOM so the compiler and editors read them correctly. Other comments in the file may have the same problem and still need a look. No test is needed beyond confirming the file builds and the tooltip renders correctly.